When a blob field (point cloud, surface, path, region, or an item in a path or region array) arrives with no native pointer and a managed byte array that is empty, conversion fails with an index-out-of-range exception. It does not fall through to the normal handling for unusable data. An empty payload with a size of zero is a plausible value, for example an empty path or region. It should not crash the conversion of the whole structure. Empty blobs should be handled through the same path as other blobs that cannot be used directly, for all six of these item kinds.

Each blob-backed setter in this converter follows the same three-way pattern. If `data.Pointer` is non-zero, the native pointer goes straight to `SetPointCloud`, `SetSurface`, `SetPath`, `SetRegion`, `SetPathArrayItem` or `SetRegionArrayItem`. Otherwise, if `data.Data` is non-null and `data.Data.Length >= data.Size`, the array is pinned with `fixed (byte* pointer = &data.Data[0])` and that pointer is passed in. Anything else goes to the trailing `else` branch. The flaw is in the middle condition. An empty array with `Size` equal to zero satisfies `Length >= Size`, so we reach `&data.Data[0]`. Indexing element zero of a zero-length array throws before the setter is ever called.

The narrowest fix is to add `data.Data.Length > 0` to that condition. Empty arrays then never reach the pinning statement and land in the existing fallback instead. I considered pinning the array itself with `fixed (byte* pointer = data.Data)`, which yields a null pointer for an empty array instead of throwing. That would hand a null pointer to the native setters, and I would have to check whether each of them tolerates a null pointer with a zero size. Routing empty data to the fallback avoids relying on that. I also considered testing `data.Size > 0` instead. Checking the length directly is better because it guards exactly the expression that indexes the array, whatever `Size` holds.

The same condition appears six times: point cloud, surface, path and region, plus the path-array and region-array items inside the loop. All six must change together, or the crash simply moves to whichever kind of item is left. The native-pointer branch and the fallback branches stay as they are. I still need to look at what each `else` does, to confirm that it is a reasonable outcome for an empty blob. Non-empty arrays behave exactly as before, since the added check is true for them.

A test should build each of the six item kinds with a blob whose `Pointer` is `IntPtr.Zero` and whose `Data` is an empty, non-null array with `Size` zero. It should assert that conversion no longer throws and that the fallback branch is taken. A companion case with a non-empty array whose length covers `Size` should still reach the corresponding setter with the pinned data. That pins down that the new guard does not swallow valid payloads.